When a project header is read from the server and then saved back, the save targets the wrong row of T_ZJ_GCXMPERIOD whenever that row's ID differs from the file's FileID. As a result a rename (or other header edit) may never reach the row it came from. Saves must update the same server row the header was loaded from.

On the WEB path, the header read selects the fields plus UserID from T_ZJ_GCXMPERIOD by ProjID, but not the row's own ID. The accessor that the save path uses for the target row, ᜠ(), returns FileID. That only works when the period row's ID happens to equal the file ID. The MDB branch already records the row key it read from (ProjID), so the WEB branch should do the same. I will add ID to the selected fields, store it on the floor in a new PeriodID field, and make ᜠ() return PeriodID. I am not switching to lookups by ProjID, because that would change how the save query is written, and it probably still needs a look.

The existing server round-trip test can pin this down. Before reading, set ID = 5 for the ProjID 11 row so it no longer matches FileID 1. After saving the renamed header, check that the row with ID 5 holds the new PName, and that there is still exactly one row for project 11.